Modal dialogs opened from the main window's menus, and from the other forms, are shown with ShowDialog and then left undisposed. Every open leaks window handles and resources until finalization. Each dialog should be disposed as soon as it closes, and that should be verified by a test.

Right now the handlers on the main form, projectSettingsMI_Click, dictionaryAddMI_Click and dictionaryOpenMI_Click, each create a form, call ShowDialog, and then drop it. A modal form is not disposed when it closes, so its handle and child controls live until the GC finalizes it. The same happens with the node-editing dialogs, the variation and definition forms, the actor forms, and an OpenFileDialog. I am adding an explicit Dispose after each use. I use a plain call instead of wrapping everything in a using block, because several handlers read results such as Definition, Variations or the variation index after ShowDialog returns. I have to be careful that nothing reads a disposed control. Definition holds a plain word object, so it should be fine. For the OpenFileDialog I copy FileName out before disposing it. A form that owns color dialogs needs to dispose them in its own Dispose.

The test creates a new project through projectNewMI_Click so the menu handlers have a project to work on. It then runs the three menu handlers while a shown-hook records each dialog and closes it. It asserts that exactly three dialogs appeared and that every one of them reports IsDisposed afterwards.